The map model has three related bugs. Undo and Redo change the map but leave IsChanged false, so a map edited only through undo or redo can be closed without a save prompt. Removing a cloud moves its nodes into "No cloud" under their old names, which can clash with nodes already there. Renaming a node to its current name gets a number added, so "Idea" becomes "Idea 2". Undo and Redo should mark the map as changed, moved nodes should get unique names, and renaming a node to its own name should change nothing.

IsChanged returns isChanged, and the comment says it becomes true after any Commit. Undo and Redo clear changedNodes, call commandsManager, raise OnDataChanged and move changesHistory, but they never set isChanged. I will set it right after changedNodes is cleared in each method, only when CanUndo() or CanRedo() is true, and before the command runs. Calling Undo with an empty stack then leaves the flag alone. Setting it unconditionally would be wrong, because a no-op undo would make an unchanged map look dirty. I will update the IsChanged comment to say that Undo and Redo also set the flag.

In the removal code, deleting a cloud node selects every row with Space equal to the cloud id and sets its Space to EmptySpaceId, keeping the old Name. Names are kept unique per space elsewhere, and the rename comment refers to a clash "in the same cloud", so this move can create duplicates in "No cloud". I will run each name through GetUniqueNodeName against EmptySpaceId before changing Space, the same way ChangeNodeSpace does. Each loop pass changes one row before the next row is renamed, so two members with the same name should probably both end up unique. I still need to check how GetUniqueNodeName treats the row being moved.

The rename path always calls GetUniqueNodeName(newName, nodeRow.Space). That helper probably counts the node's own row as a clash, so renaming to the same name adds a number. When newName equals oldName I will keep the name as it is.

Tests should cover these cases. IsChanged is true after an undo following a save, and false after an undo with an empty stack. Removing a cloud whose member's name already exists in "No cloud" gives that member a numbered name. Renaming a node to its own name returns the same name.